When an edited row keeps its status match but moves into or out of the current data view, the legend's filtered record count does not change, so it drifts from what the grid shows. The filtered count should follow view membership even when the match state is unchanged.

In the row-change handling, the code compares oldMatch (the old status value against StatusValue) with newMatch. It only adjusts AbsoluteRecordCount and FilteredRecordCount when the match flips. The existing comment says a change that keeps the match state leaves the counts alone even if the row entered or left the data view. That is right for the absolute count, which depends only on status. It is wrong for the filtered count, which should count matching rows that are in the view. So a matching row that gets filtered out, or filtered in, is left in the wrong state.

I am adding a branch for oldMatch && newMatch when rowWasInDataView differs from rowIsInDataView. It increments or decrements FilteredRecordCount by the direction of the move and leaves AbsoluteRecordCount untouched. I also need to reword the comment to match. When neither the old nor the new status matches, view movement is irrelevant, so nothing changes there. Tests should edit a matching row so that it leaves the view and so that it enters it, and check that the filtered count moves by one while the absolute count stays put.